Across several scripts, local variables and fields holding spawned or created GameObjects have names that are capitalised like types, abbreviated, or generic. In ShopMenu.SpawnCloud, the new cloud's local is named exactly like the Cloud component type. This hurts readability and mixes up instances with types. Rename these to clear, lower-camel-case names that say what they hold, with no change in behaviour.

In ShopMenu.SpawnCloud the instantiated GameObject sits in a local named Cloud. It is used in the same method as the component type in Cloud.GetComponent<Cloud>().cloudHeight, so a reader has to stop and work out which Cloud is the variable and which is the type. Other files have the same kind of problem: names like g, obj, actionInst, rew and intermediate, and a WaterBed local that hides a WaterBed field. I am fixing this as one naming cleanup across files. In SpawnCloud I rename the local to cloud and update every use: the add to CloudManager's list, the Plane built from the negated cloudHeight, and the position assignment after the raycast. Nothing else in the method changes.

This is a rename only. The "Clouds/Cloud" resource path, the miracle-power charge, the debug messages and the raycast-or-log-error branch all stay as they are. Because the name is local to the method, no caller or serialized data depends on it. A thorough test would be overkill. What should hold is that buying a cloud still charges the cost, adds the cloud's transform to CloudsInGame, and moves it to the x and z of the ray's hit point on the cloud-height plane, keeping its own y. A compile check plus one manual purchase should confirm that.